On screens wider than the game's target aspect (for example a 2340×1080 phone), the camera viewport comes out taller than the screen instead of being pillarboxed. Wide screens should get a centred, narrower viewport at full height, while 4:3 letterboxing keeps working as it does now.

The camera setup compares WIDTH / HEIGHT against a TargetAspect of about 1.7787 and sets the rect from ScaleGroup = ScreenAspect / TargetAspect. When the aspects differ by 0.01 or more, it sets width to 1, height to ScaleGroup and y to (1 − ScaleGroup) / 2. That is right when the screen is narrower than the target: on 1024×768 the rect gets height 0.75 and y 0.125. On a wider screen, though, ScaleGroup is above 1, so height goes past 1 and y goes negative. The view overflows vertically instead of being boxed at the sides.

I could branch on whether ScreenAspect is above or below TargetAspect. Clamping is simpler and symmetric. Width becomes min(1, 1/ScaleGroup) and height becomes min(1, ScaleGroup), and both x and y centre whatever dimension shrank. When ScaleGroup is exactly 1, the rect is the full screen. I'll update the comment to say width scales on wider screens.

The test should cover both cases. For 2340×1080 it should expect height 1, y 0, width ≈0.821 and x ≈0.0895. For 4:3 it should keep the existing letterbox values. It should also still check that a later Menu() call gives height 1.